When a presentation package can't be opened or its parts can't be read, the underlying file stream and package stay open. The file remains locked, and later attempts to reopen, delete or overwrite it fail until the process exits. XML readers created when loading slide parts are also never closed. Errors should still propagate to the caller, but every stream and package should be released when that happens.

Right now the code copies the file stream `fs` into `memStream` and calls `Package.Open` directly. If that throws, for example on a corrupt or non-package file, the exception escapes and `fs` is never closed. The code that walks relationships and builds the `XmlTextReader` from `oPackage.GetPart(uri).GetStream()` sits inside a try whose finally only disposes `RelEnumerator`. A failure there leaves `oPackage` open. Separately, when a part's `XDocument` annotation is missing, the code loads it from an `XmlReader` over a `StreamReader` on `part.GetStream()`. Neither reader is disposed.

I'd rather not turn the whole method into one big using block. `fs` and `oPackage` probably have to stay open on the success path because `Reader` still reads from a part stream afterwards. So I'll add catch-and-rethrow blocks instead. One closes `fs` if `Package.Open` fails, and one closes `oPackage` if the relationship walk throws. Both use a bare `throw` so callers see the original exception. The finally that disposes `RelEnumerator` stays as it is. The annotation cache path can use nested using statements, since the `XDocument` is fully loaded before the readers go away. A test should feed in an invalid package and then check that the file can be reopened for exclusive write.